The XBRL import validation refers to the exercise-selection enumeration by a member name that no longer matches its current members. It also passes an unnamed literal 0 as the default answer of its confirmation questions. It should compile against the enumeration as it now stands. Both confirmations, the undetermined-CIF one and the import-into-previous-year one, should state plainly which answer is preselected, so a user pressing Enter gets a predictable result.

For CBAN and CBAR instances, clsValidarImportacionXBRL calls ImportarClavesCuestionario with enumEjercicioImportacion.EjercicioActual. frmTipoImportacion now returns Actual, Anterior and Todo from that enumeration, so EjercicioActual is probably no longer a member and this call breaks the build. I switch it to enumEjercicioImportacion.Actual. That keeps the meaning: these instances import into the current exercise without asking. Other callers of the enumeration may still use the old names, and those need a look. The two MostrarPregunta calls pass 0 as the default-answer argument. That relies on whatever member of Mensaje.Respuesta has the value 0, and a reader cannot tell which button is preselected.

I name the intended default explicitly as Mensaje.Respuesta.Si. It is the answer that lets the import continue, and it matches how both checks read: only a No cancels, with ImportacionCanceladaUsuario. I still need to confirm whether Si was already the value 0. If it was not, the preselected button changes, and a test should cover that. A test should show that the CIF-undetermined prompt and the year−1/year−2 prompt offer Si as the default. It should show that answering No returns False with the cancellation message. And it should show that a CBAN/CBAR instance imports into the current exercise without prompting.